The season match mission combo reward row is empty today. GetRewardItem always returns zero for both the item and the amount, and the combo count cannot be set. The season reward screens need the real combo reward items so that players see what a mission combo earns them.

Right now SeasonGameMissionComboRewardData is a shell. GetRewardItem writes default values to both outputs whatever index it gets. missionCombo is a property with a private setter and nothing sets it. So any caller that looks up a combo reward gets item 0 and value 0. The sibling season classes are being filled in the same way, with plain public fields and a list, so I'll match that. I'll make missionCombo a public field and keep the rewards as a list of ItemUnit, filled by whatever loads the table.

GetRewardItem keeps its out-parameter shape, so callers don't change. It has to defend against an index below zero, one at or past Count, and a null entry. In all of those cases it returns zeros, the same as today's behaviour. ItemUnit keeps its count as a long (it is constructed with one), so I narrow it to int for itemValue. Tests should check that a valid index returns the item's id and count, and that out-of-range and null entries give 0/0. The loader that fills rewardItems still needs a look.